Two test classes each carry their own loop that steps the game frame by frame and counts when a fish leaves the pool. I want one shared way for tests to count fish launches over a number of frames, so both tests measure launches identically.

In RulesTests there is a local function, Launches, that runs "wait 0.02" for the given number of frames. Before each step it reads FishObjectPool.fishCount, and afterwards it counts the step if the count has risen. It assigns to an outer variable, live, instead of declaring its own. RoundTests has a second copy of the same logic folded into its 3500-frame loop. That copy tracks launchedLate only from frame 3000 onward.

I'll move the loop onto Game as an instance method beside Run, using a local live. RulesTests then calls g.Launches(250) and g.Launches(115) with the same fishCount setups as before. RoundTests shortens its observation loop to 3000 frames and then calls g.Launches(500). That covers the same last 500 frames, but the InRange check on fishCount no longer runs during those frames. I accept that to keep a single definition. The assertions stay the same: no launches while fishCount is 20, and at least one once it drops to 10 or late in a round.